When a bundle download fails because the server cannot be reached, the download test only covers the case where the server is up, so nothing checks what the player sees or whether they can recover. The floating downloader should show an error in place of its title and offer a retry. Once the server is back, pressing retry should finish the download and open the level.

Right now the download test creates a new file, opens the confirm panel with ActivatePlayRequest(1), and answers Yes while the game server is running. It then expects Level_1 to load and the right range of streamed levels to be available. It never covers a failed download. The scene builder creates the floating downloader panel but nothing is wired to its retry button, so that path can't be reached in the test. I want the builder to put a UI_standAlonePanel_Controller on retryDownloadButton and to add a Content/Frame/Retry_Button child whose click calls RetryDownloadCurrentBundle. errorText should start hidden so the test can tell the error state apart from the normal state.

In the test I stop the server right before Yes_Action. I wait up to 1000 steps for the retry panel's animationsController to report loaded. Then I assert that the floating panel is loaded, errorText is active and the title is hidden. Next I restart the server on the same port with the same data folder, press the retry button, and expect Level_1 with the same level-availability checks as before. Reusing the port probably matters, since the download URLs likely keep the old address. The StartGamePanel is probably still showing after file creation, so I deactivate it and run three seconds first so it doesn't overlap the panels under test.